The render code of the company update dialog (`UpdateCompanyDialog`) is hard to read. Almost every component parameter is wrapped in a `RuntimeHelpers.TypeCheck<...>` call. Every two-way binding on the owner autocomplete and the text fields passes its setter through `CreateInferredEventCallback`. The actual values and handlers are buried in that wrapping. The sibling dialogs and pages are being simplified to pass values and callbacks directly, and this dialog should match them. The form must behave exactly as it does now: same model, validation, bindings, labels and buttons.

Today the dialog builds its form by hand. The `EditForm` gets `Model` as `Command` passed through `TypeCheck<System.Object>`, and `OnValidSubmit` as a factory-created callback to `HandleValidSubmit`, also wrapped in `TypeCheck`. Inside, the autocomplete gets `Variant`, `Value` and `ValueChanged`, each wrapped the same way. `ValueChanged` is built by handing `CreateInferredEventCallback(this, setter, SelectedCompanyOwner)` to `EventCallback.Factory.Create<CompanyOwnerDto>`. The six `MudTextField` calls for CompanyName, Region, City, Address, Inn and Ogrn repeat that inferred-callback pattern. The Cancel button's `OnClick` and the submit button's `ButtonType` and `Color` carry the same wrappers.

None of this wrapping adds behaviour at render time. `TypeCheck<T>` returns its argument unchanged. The inferred callback produces an `EventCallback<T>` with `this` as receiver, and `Factory.Create<T>(this, __value => ...)` produces the same kind of callback directly. The generic argument is already written out at each call, so the lambda parameter still gets the right type: `CompanyOwnerDto` for the owner, `string` for the text fields. The value passed as the third argument to the inferred helper is only there for type inference, so nothing is lost by dropping it. Because the receiver is still `this`, the dialog still re-renders after each edit, and the comment about the next render showing the new choice stays true.

I could keep the `TypeCheck` calls and only simplify the callbacks. That would leave the file half-converted and out of step with the other dialogs and pages getting the same cleanup, including `AddDailyBonuseProgramDialog`, `DailyDiscountProgramsPage` and `AcceptDialog`. The cost of removing them is real but small. `TypeCheck<T>` makes the compiler confirm each value fits the parameter's declared type. Without it, `AddComponentParameter` takes a plain object, and a mismatch would only show up when the component assigns its parameters. Every value here is already the matching type: enum members, the `Command` model, a `CompanyOwnerDto`, and `EventCallback<T>` built with explicit generic arguments. So I accept losing that compile-time check.

The edge cases are small. `Model` used to be checked as `object`; passing `Command` directly still boxes to the same reference, so `EditForm` sees the same model. Enum values like `Variant.Outlined`, `ButtonType.Submit` and `Color.Error` are boxed either way. The sequence numbers stay exactly as they are, so the diffing of the render tree is unaffected. The `SearchFunc` and `ToStringFunc` lambdas need no change, since they are already plain delegates. I also keep the existing explanatory comments, because they describe behaviour that does not change.

Nothing outside this dialog has to change for it to compile. The `UpdateCompanyDialogModel` members it uses (`Command`, `SelectedCompanyOwner`, `HandleValidSubmit`, `Cancel`, `SearchCompanyOwners`) keep their current signatures. The `CreateMudTextField_n` helpers still receive a `string` callback in the same position.

A component test should pin down the following:
- An invalid form never calls `HandleValidSubmit`, and a valid one does.
- Picking an owner in the autocomplete updates `SelectedCompanyOwner`.
- Typing into each text field writes the matching `Command` property.
- Clicking "Отмена" calls `Cancel` without running validation.
- The save button renders with the Submit type and the Error color.